The end-to-end test for unsaved edits only checks that one focus-context request reports the dirty document. It does not cover the requirement that an unsaved buffer's context keeps being re-sent periodically, about every 5 seconds, until saved. A regression there would go unnoticed.

Today the test runs "line 2" and then "type // edited". It waits once for a POST /context/focus whose body contains cursor_line 2 and a dirty_documents entry for the player file. Then it saves and expects dirty_documents to be empty. One matching request is enough for it to pass. The extension is meant to keep re-announcing dirty buffers as a heartbeat while they stay unsaved, and if that timer broke, this test would still pass.

I'll keep the value that Shared.WaitForRequest returns and pass it to Shared.Matching. It probably identifies the request pattern. Then Shared.WaitFor waits until at least two requests since the mark match it. I still need to confirm that Matching takes that kind of value and counts from the mark.

I'm asking for only two matches, not an exact cadence. That keeps the test free of timing assumptions beyond the heartbeat firing once. WaitFor's timeout must also be longer than the roughly 5 s interval, which needs checking. The save step and the final file assertion stay as they are, so the test still shows the dirty list clearing after save.